The jump scene's prompts never show any words. The tutorial's screen text, the finger hint and the run's bubbles (speed up, take off, excellent) send their signals, but no text appears for them. Each prompt's wording should come from the jump configuration, so players are actually told what to do, such as "Tap now to take off!".

JumpConfigData today holds effect infos, role status UI infos and hill titles. It has nothing that maps a prompt to its wording, so the signals for screen text, finger prompts and bubbles carry an id or mode but no wording, and there is no text to display. I am adding a PromptTexts dictionary keyed by prompt name, plus GetPromptText, which returns string.Empty when no entry exists. That way a prompt without configured text shows nothing instead of throwing. The view can look up a text by the enum's name whichever kind of prompt it is, so I do not need separate tables for ScreenTextPromptId, FingerPromptMode and BubblePromptId.

The new JumpPromptView uses this lookup to fill its text fields and clears them on hide or when the bubble times out. Tests should check that the take-off prompt reads "Tap now to take off!" and is empty after the tap. They should also check that the bubble text is empty once the run ends. The config data still needs the actual entries filled in wherever it is loaded.